The bank get/save message hard-codes its password field width as 50 and its main message ID as 121, and the same numbers are repeated across other protocol classes. Name these shared wire values once, so a change to the password length or bank ID stays consistent everywhere.

Right now MSG_GP_RS_BankGetOrSave writes szMD5Pass into a fixed 50-byte field with WriteSting and reads it back with ReadString(50). Its constructor sets header.bMainID to the literal 121, and bAssistantID is 23. The packet dispatcher switches on 121 for the bank branch. Other messages repeat the same 50 for MD5 password buffers and writes: the change-safe-box-password message, the phone-lock message, and the transfer record's szMD5Pass array. If one of these drifts, pack and unpack stop lining up.

I'll point the password width at NetConstDefine.PASSWORD_LEN and the main ID at MAIN_ID.MAIN_MONEY, keeping both values the same, so the byte layout doesn't change. I'm leaving bAssistantID as 23 for now, because I only want to name values that are already shared.

Pack and unpack must use the same constant, or the Pad(8) and the money offset shift. The phone-lock loop indexes szMD5Pass up to the length, so its array size has to use the same constant. A test should pack a message, unpack it, and check it round-trips with money at the same byte offset as before.